The calibrate screen for a mechanical unit misbehaves in three ways. When a unit has a locked axis, the select-all action can never clear the selection, because it keeps seeing the selection as incomplete and ticks everything again. Changing the ticked axes while a calibration job is running changes which axes that job calibrates. If the job fails, the error is only logged: the wait message stays up, the window never closes and the operator is not told anything. Select-all should toggle properly, a running job should calibrate exactly what was confirmed, and a failure should be reported and cleaned up like a finished job.

The select-all handler is a toggle driven by IsAllAxisSelected. That check walks the grid rows from RowsHeader and returns false for any row whose ImageIndex is not 1. Locked rows use index 2, so one locked axis makes the check false every time, and the handler keeps choosing "select" and never "clear". The loop already leaves locked rows alone. The fix is in the check: only an unticked row, ImageIndex 0, should count as not selected. Then a grid whose ticked and locked rows cover everything counts as fully selected, and the next press clears what it can. The comment on the toggle should say "every row that isn't locked".

For the job, the confirmation popup passes messagePopup.Tag to QueueJob. That Tag is the same list object as _selectedAxes, so later ticks and unticks on the UI thread change the list the job is iterating. Locking in the toggle and in PreselectAxis does not fix this, because the job reads the list without the lock. A lock would also only make the reads tidy, not give the job a fixed set of axes. The simpler fix is to hand the job its own copy, a new List<Axis> built from selectedAxes at the moment of confirmation. After that the job never touches the shared list. The lock comment should then say only that the list is locked wherever it changes, not that the job reads it.

In CalibrateSelectedAxis the catch block only calls Log.Exception. The job runs off the UI thread, so any UI work there has to go through BeginInvoke. I will queue TpuShowMessage with the "CommandFailed" string and an Error indicator, then TpuHideMessage and TpuFinishWindow, so a failure closes the wait message and the window the same way a finished job does. I still need to check that "CommandFailed" exists in the string resources, and that finishing the window is right for every calibration mode that reaches this code.

Tests should cover three things. On a unit with a locked axis, pressing select-all twice ends with the unlocked rows unticked and the locked row unchanged. Unticking an axis after confirming does not change which axes end up calibrated. A job that throws leaves no popup and returns to the unit list. Related work on the select screen (the enable state on activate and No no longer proceeding) already changes the shared test helpers. Existing tests that wait for the front window may need an extra run of the message loop.